While a multilogger is held in keep-edit-configuration-from-PC mode, the device's NConf can stop matching the NConf captured when the mode started. Today that failure is reported with the broad "device configuration changed" error. We want it reported as its own specific error, so callers and logs can tell that the configuration changed during keeping mode and not somewhere else.

In this operation thread, NConf is checked three times. Each check compares LastStartCommResponseData.NConf with the NConf in the ancestor MultiloggerKeepEditConfFromPcModeResponseData. The first comes after the initial StartComm. The second comes after the StartComm that precedes reading measured data. The third comes after StartComm(false) once the read is done. On a mismatch, each throws DevCommErrorEnum.DEVICE_CONFIGURATION_CHANGED. That name is generic. It also belongs to the old naming scheme, which the rest of the error enum is moving away from. Other call sites are being moved to descriptive names at the same time, such as RTC_SET_FAILED becoming AfterWriteToRtcVerifFailed and OperationTimeout becoming DevNotRespondTimeouted. So this file needs a matching, situation-specific code.

I will switch all three throws to DevCommErrorEnum.NConfChangedDuringKeepingMode. The comparisons and the control flow stay exactly as they are; only the error identity changes. I am not adding a helper to merge the three checks, because that would change more than the renaming calls for. The new enum member has to exist in the shared exceptions code. I still need to check whether anything maps DEVICE_CONFIGURATION_CHANGED to a UI message or numeric code, since those places should recognise the new value. A test should build an ancestor response with one NConf, have StartComm return another, and assert that DevCommException carries NConfChangedDuringKeepingMode. Ideally it covers both the initial check and the check after ReadMeasuredDataRequested.